When a bundle is already loaded or cached, some load callbacks never fire. The per-bundle loaded notification is skipped, and the all-loaded callback can be dropped or run ahead of requests still queued. Callers waiting on these callbacks hang or run too early.

In the bundle's load routine, when mkBundle is already set, the code sets muiLoadedCount to ResCount and returns without calling mkOnLoaded. Listeners on that object are never told it is ready. I will invoke mkOnLoaded(this) before that return. In the request path, any cache hit (kBundle != null) calls kRequest.End at once, so an all-loaded callback fires even while earlier requests sit in mkRequestQueue. That breaks the meaning of "all loaded". I will keep the shortcut only when there is no kAllLoadedCallback or the queue is empty. Otherwise the request queues like a normal one, which probably also counts it in the scene progress totals, so I will update the comment.

The overload that resolves realPath forwards only realPath, kCallback and kData to LoadBundle and never uses kAllLoadedCallback. I will call it with the resolved path and kData once LoadBundle returns. Tests should check four things: mkOnLoaded fires for a bundle that is already loaded, a cached request with no queue ends immediately, a cached request with an all-loaded callback behind a queue waits its turn, and the resolving overload receives realPath.